The using directives at the top of this main menu controller file are messy. Mana.Service.Profile is imported twice, and the later imports are in no consistent order. The header should be tidied so each namespace appears once and the directives read in a predictable order. This should not affect behaviour.

The header imports Mana.Service.Profile twice: once among the Mana.Service.* group and again near the bottom. The compiler warns about duplicate using directives, and the duplicate hides which block a namespace really belongs to. The trailing group also mixes in the Object alias to UnityEngine.Object and Mana.Framework.GameApplication with no clear ordering. I'll keep a single Mana.Service.Profile, the one in the bottom Mana.* block, and drop the earlier copy. I'll move Mana.Framework.GameApplication up so that block reads alphabetically, and put the Object alias last, since aliases conventionally follow the plain namespace imports.

Nothing is being imported or dropped in net terms, so name resolution in the namespace body should stay the same. The Object alias still disambiguates against System.Object, because System remains imported. No other file needs to change. There is no behaviour to test beyond the file compiling without the duplicate-using warning.